The default obstacle pool does nothing during a run. Its placement routines for each stretch of the run exist, but nothing schedules them, nothing builds the pool of objects they move, and nothing decides which of the ten layouts a run uses. Once the player starts, no obstacles come from this pool.

The pool should build its objects from the assigned prefab, pick one layout at random per run, and place objects on a steady interval. The player's platform-contact count should decide which stretch of that layout applies. Inside the zone, the interval should follow the zone's speed setting.

This part of the partial class holds only the per-stretch placement routines. The one I start from, the routine for steps 201 to 215, compares PatternIndex against each step and moves the next pooled object. Nothing in the class creates that pool, reads the run clock into PatternIndex, or calls any placement routine on a timer. The routines probably also rely on shared state like the pool array, the next-slot counter, the spawn x and a hidden parking spot, and that state has to be declared in one place for all the parts. So I am adding the missing driver: inspector references, a start-up step, a repeating spawn call, and the pool construction.

For start-up, I look up the game state by its "estado" tag if it is not wired. If EstadoJuego reports IsInZone, SpawnInterval takes FactorA. Then I schedule the start of spawning after 0.5 s, reset the frame counter, and draw LayoutIndex with the int overload of Random.Range(0, 10). That overload excludes its upper bound, so I get 0 to 9, one value per layout. I name the scheduled methods with nameof rather than strings, the same fix I am making in ObjectPoolverano2, so a rename breaks the build instead of silently stopping the spawning. SpawnInterval is read when the repeating call is set up, so the zone value has to be in place before that, and it is.

ObjectPoolverano2 picks its pattern through a long chain of branches. Here I dispatch differently. Each layout is a row of seven actions, one per band of the count: up to 50, 51–100, 101–150, 151–200, 201–250, 251–299, and 300 on. I compute the band once with exact comparisons (≤50, ≤100, ≤150, ≤200, ≤250, <300, else 6) and invoke that slot. This keeps the band edges in one place instead of repeating them in ten branches. Layout 0 has no routines for its first four bands, so those slots are null and I use a null-conditional invoke. A layout-0 run simply places nothing from this pool until the count passes 200. Layout 9 is the default arm of the switch.

On ordering, Update builds the pool on frame 2: ten copies of ObjectPrefab, instantiated at the hidden position. The spawn call only runs when SpawnDisabled is false and the frame counter is past 5, so no routine can touch a pool that does not exist yet. The first spawn comes about 1 s after Start anyway, since it is a 0.5 s delay plus a 0.5 s first repeat, but the frame guard does not depend on frame timing. PatternIndex is copied from the platform observer's PlayerContactCount on every call. It stays public because the placement routines read it.

Elsewhere, ObjectPoolverano2 needs its string-named Invoke and InvokeRepeating switched to nameof and pointed at its real method names. Scenes need ObjectPrefab and PlatformObserver wired. I still need to check that the other partial parts of ObjectPool do not declare any of these fields a second time.

Tests should cover several things:
- No clone exists before frame 2, and exactly ten exist after it.
- Nothing is placed while SpawnDisabled is true.
- A count of 50 against 51, and 299 against 300, each land in the right band.
- Layout 0 with a low count moves nothing and does not throw.
- Inside the zone, the interval equals FactorA.
- A full run with contacts delivered ends with clones moved to positive x.